When several web requests ask for the same language at the same moment, and that language has not been loaded yet, some requests fail instead of getting their translated text. Every concurrent request should get the correct reply, whichever request reaches the language first.

The language documents are cached in a static Hashtable, langDocs_. On a miss, the code loads the XmlDocument for the language and calls langDocs_.Add(lang, doc). When two requests miss on the same language at once, both load the document and both call Add. The second Add throws because the key already exists, so that request fails. An unsynchronized Hashtable also allows only one writer at a time alongside readers, and concurrent writers can corrupt it.

I am wrapping the table with Hashtable.Synchronized, which serialises writes. I am also using the indexer, langDocs_[lang] = doc, so the losing thread overwrites the entry with an equivalent document instead of throwing. Loading the file twice is wasteful but harmless. I prefer this to locking around the whole load, which would hold the lock during file I/O. The test should start several requests at once against a fresh host and assert that every reply matches the expected string.